The JavaScript pretty-printer's small printer classes have meaningless two-letter names such as dk, dq, es, et, fk and fq. This makes stack traces, debugger views and code review hard to follow. The doc comments that point to sibling classes ("eq behaves the same way", "the same pattern holds for ew, ey…") are also hard to use, because nothing in a name says what it prints. I want each of these classes named for the construct or token it writes, with call sites and comments updated to match. The printed output must not change at all.

Apart from fj, each of these classes is an FSharpFunc<StringBuilder, Unit>, and most capture a value or a list of sub-printers in a public field. Its Invoke writes to the buffer it is given. The dispatch functions in the other partial file build them. @const picks among dk, dl, dm, dq and dr. infixOp and prefixOp build du and dz. prop builds eo, ep and eq. varDecl builds et around er, es and an expression. caseClause builds ew and ey. forInit builds fl around fh and fk, mapping fj over the declarations. p_prog wraps its mapped statement printers in lc. None of these names tells a reader which of these roles a class plays, so every read means tracing back to the construction site.

The need is only readability. I could collapse the classes into lambdas, but that changes the type shapes. The classes carry [Serializable] and DebuggerBrowsable attributes on their fields, and I don't want to change that in a naming pass. So I keep every class, field, constructor signature and Invoke body as it is and change only the identifiers.

I want one naming scheme throughout. "Text" goes on classes that write a captured value: StringConstText, IntConstText, PropIdText, VarDeclNameText, ForInVarNameText. "Token" and "Keyword" go on fixed text: VarDeclEqualsToken and ForVarKeyword, in line with the existing NullToken, UndefinedToken, CaseColonToken and DefaultLabelToken. "Printer" goes on classes that join a list of sub-printers: VarDeclWithInitPrinter, CaseClausePrinter, ForVarDeclListPrinter, ForInVarInitPrinter. "Mapper" goes on the class that turns a varDecl into a printer, fj. Some pairs write the same text but stay separate instances, such as the plain "=" token and the var-declaration "=", or ForVarKeyword and ForInVarKeyword. The names have to keep them distinct and not suggest they could be merged. I also need to check that no new name clashes with a class already in the PrettyPrint partial class.

The classes are internal, so the callers that need updating are the constructor calls in the sibling partial file and in p_prog. lc becomes ProgramPrinter there, so its definition has to be renamed to match wherever it lives. The doc comments need the same care. The comment on the integer printer names eq, the one on the plain assignment token names es, and the note on sep lists ew, ey, fc, ff, fk, fl and fq. Each reference should use the new name so the cross-references still resolve. The parallel rename in the other file (fr, ft, fu, fv, fx, fy, gb) means its comments that mention fy need the same fix. Names in those comments that I am not renaming in this pass stay as they are.

Because the types are [Serializable], a rename changes the type names that serialization records. If anything persists these closures, old data would no longer load under the new names. That seems unlikely for printer closures, but it is worth a quick search. A rename also can't change output, since Invoke bodies and the values passed to constructors stay the same. For example, the regexp literal is still assembled in @const before being handed to RegexpConstText.

For testing, the build succeeding catches any missed call site. Behaviour should be pinned by printing a program that covers every construct touched here and comparing the output byte for byte with what it printed before. That program needs string, regexp with both flags, number, int and bool constants, infix and prefix operators, all three property kinds, var declarations with and without initialisers, case and default clauses, and for / for-in with var initialisers. An empty program should still print nothing.